In PopupRelicRevMaterial, the Image on each material frame is held in a variable named img2. The name says nothing about its role and reads as a leftover. Give it a descriptive name that matches the other material popups, so the loop is easier to read and stays consistent across popups.

In PopupRelicRevMaterial, the loop creates a relic frame object, objMaterial. It parents it under _imgFrameMaterials[i] and sets its scale to 1. Then it takes the Image component into img2 and stretches its rectTransform to fill the parent, with anchors at (0,0) to (1,1) and zero offsets. Finally it stores the FrameRelic component in _frameMaterials[i]. The object variable already has a good name, but "img2" hints at a first image that does not exist in this loop. I'm renaming it to imgMaterial so it pairs with objMaterial. The minion material popup gets the same objMaterial/imgMaterial pair in this same pass, so the two popups will read alike.

This is purely a rename of a local variable, so behaviour stays the same. The anchor and offset values and the GetComponent calls are left alone. I only need to make sure every use of img2 in this loop is renamed and that imgMaterial does not clash with another local in the same scope. No new test is needed beyond checking that it compiles and the relic material frames still fill their slots.